The FileStatusInArchive enum carries several aliases for the same values: Accessed, Available, AllFilesOk and Present all equal Ok, and Locked equals TemporaryNoAccess. Callers mix these names for one state, which makes code harder to read and compare. Each status should have one name only.

Right now the enum gives each of Accessed, Available, AllFilesOk and Present the value Ok, and gives Locked the value TemporaryNoAccess. The comparisons work because the values are equal, but the learning cache check, the ArchiveLink connection and its tests, and the recognition engine each use a different spelling of the same success state. That hides the fact that they are checking the same thing. In a switch, it also invites someone to add a case for both Available and Ok, which won't compile. I am dropping the aliases rather than marking them obsolete. Keeping them would leave the confusion in place, and the code that uses them belongs to this solution anyway.

Deleting them means every use has to be rewritten. In the learning file management, Available, AllFilesOk and Locked become Ok and TemporaryNoAccess, including the switch cases. The workflow connection and its tests move from Accessed to Ok. The recognition check moves from Present to Ok. Because the underlying values stay the same, behaviour should not change. A comment above the recognition check still says "Present" and should probably be updated. I also need to look for any other files that still use the old names, and for any places that store or parse these names as strings, since those would no longer match. The existing tests, now asserting Ok, should pass without any other change.